The application settings class cannot be built under Mono. Its WindowState setting is typed with WPF's WindowState, which Mono does not provide. Two other references in the same class, the firm's context list and the user identity lookup, also rely on implicit name resolution that the stricter compiler does not accept. The settings class needs to compile on Mono and keep working as before: window state values already saved in the configuration must still load, and the last user must still be recorded with UserAlias preferred over User.

Right now the WindowState configuration property reads, writes and defaults through Windows.WindowState. I'll switch it to FormWindowState. It has the same member names and values as the WPF enum, so a value already stored under "WindowState" still converts through the CType cast. The fallback of New FormWindowState() gives the zero member, Normal, just as the WPF default did. I'll leave a short comment explaining why the type is FormWindowState. I still need to check every caller that assigns a WPF WindowState to this property or reads it into a WPF window. Those callers will probably need an explicit conversion.

While loading firm settings, the code calls allSettings.firmsSettings.context(Firm). The member on firmsSettings is probably Contexts, and the lowercase name is likely resolving to something else under Mono, so I'll call Contexts directly. In the block that stores LastUser, Identity(_firm) is unqualified. I'll write it as AlgCls.Identity, the same way AlgCls.allSettings is qualified elsewhere, so the lookup no longer depends on how the compiler resolves the bare name. The branch logic stays as it is: use UserAlias when it is not empty, otherwise use User, and do nothing when Identity returns Nothing.

The same build effort touches other files. Those include Global.System qualifications, a Default modifier dropped from CurrentModelDocument, IDocument lookups that now call PKey explicitly, a missing Implements clause, and the ShortCut parser now reading every modifier capture. Tests should cover a few things. The project should build on Mono. A WindowState value saved before the change should load back to the same state. LastUser should pick UserAlias, fall back to User, and stay unchanged when no identity exists.